The stock-check approval test only covers lines that were actually counted. Nothing checks what happens to a line in the same check that is never given a count before approval. Such a line could easily be treated as a count of zero and have its stock wiped. The test should show that approving a check leaves the stock of uncounted goods exactly as it was.

Today the test builds a check, counts its lines and confirms that none is left without a count. It then sets the first two lines to 5 and 2, approves with PassOK and asserts the resulting stock for the counted inbound. Every line in that check has a value, so the test never reaches the case where a line still has a null CheckStockNumber at approval. That is exactly where a pass routine might treat the empty count as zero and overwrite real stock, or fail outright. I want the test to pin this down rather than assume it.

I'll add a second inbound stocked with 2 units and lock its area into the same check. I do this after the IsOnlyShowNull assertion, which still has to see no uncounted lines at that point. Locking adds lines, so I re-read the lines with SelectForCheckStockNO before setting counts. I'm assuming the original two lines still come back first; that ordering probably holds, but it needs a look. I give the new line no count. After approval, I assert that Stock for the new inbound, with the flag set to true, is still exactly 2. The existing assertions on the first inbound, the pass name and the check's status text stay as they are, so they also confirm that the extra line doesn't upset the rest of the approval.